When an admin distributes a shop order into after-sales and the system automatically issues the refund, the after-sales order is never moved to a finished state. Its status, finish time and refund status stay as they were, and no negotiation history entry is recorded. Separately, when a BaoFu split refund application is marked as failed, the confirm flow still creates an after-sales refund record in the refunding state. That makes failed refunds look like they are in progress. After-sales state should reflect what actually happened, so operators and customers see accurate status.

In ShopDistributionOrderAfterSalesAsync, the system-initiated refund branch logs and then calls OrderPayRefundFunctionAsync. The returned `refund` value is ignored. The code then goes straight to UpdateShopOrderGoodsAfterSaleStatus, using whatever AfterSaleStatus the after-sales order already has. So a successful automatic refund leaves several things unchanged. The after-sales order is never marked as finished-refund. No finish time is stamped. RefundStatus is not set to refunded. No record of the completion goes into the negotiation history or into newShopAfterSalesOrderRecordList.

My fix is to act on `refund` when it is non-empty. I treat a non-empty string as success; that is probably how the function reports it, but I still need to confirm that convention against OrderPayRefundFunctionAsync itself. When it is non-empty, the code does the following:
- calls UpdateAfterSaleStatus to FinishRefund, with OperatorType.Administrators and an empty operator id,
- writes NegotiationHistory using CurrentUser.Name,
- appends the resulting record to the list,
- sets the finish time,
- sets RefundStatus.Refunded.

This sits before the existing goods-status update, so that update now picks up FinishRefund instead of the stale status. I'm reusing the manager methods already used elsewhere rather than setting fields directly, so the behaviour stays consistent with the manual flow. An empty result leaves everything as it is today.

In BaoFuRefundConfirmFunctionAsync, the split refund apply is updated to splitRefundApplyStatus, together with the error message. The code then always creates a ShopAfterSalesOrderRefund with RefundStatus.Refunding and inserts it, even when the apply failed. I'll return `response` right after the status update when the status is Failed. That leaves the failed apply recorded but creates no refunding record. I still need to check what `response` holds at that point, so callers don't read the early return as success. That matters especially if the first fix keys off a non-empty string that might bubble up from here.

Tests should cover three cases. First, a successful automatic refund ends with FinishRefund, Refunded, a finish time, and a new history record, and the order goods carry FinishRefund. Second, an empty refund result leaves the status untouched. Third, a failed BaoFu split refund inserts no after-sales refund row and still stores the failure on the apply.